PushMsg and PushPopupMsg each store a flag (HideMenu and Animated) and expose it as a public property, but navigation never reads either one. The navigator shows no menu of its own, and popups are always shown without animation. Callers may assume these settings take effect. The messages should stop presenting them as real options while existing constructor calls keep compiling.

Today PushMsg saves hideMenu into a HideMenu property, and PushPopupMsg saves animated into Animated. Navigate ignores both. PushMsg calls navigator.PushAsync(Root, ViewModel), and PushPopupMsg calls PushAsync(typeof(PushPopupMsg), ViewModel). The doc comments already say the flags are only "kept with the message". The properties imply behaviour that does not exist. They are part of a broader cleanup of unused members, much like the unused protobuf helpers and logger extensions being dropped elsewhere.

I am keeping the constructor parameters and their signatures, including hideMenu's default of false and the required animated. This leaves every call site compiling without edits. I remove only the properties and the assignments, and I reword the param docs to say the value is not read. Any code that reads HideMenu or Animated will break, so I still need to search the project for readers before I remove them. A test should confirm that Navigate still pushes the same root and view model types for both messages, whatever flag value is passed.